Smart balance picks the wrong team when deciding who to move. The team counts are read into swapped local names, so the balance check reasons about the teams backwards. Team sizes should map to the right team, so players get switched from the team that actually has more.

In CheckSmartBalance the local Team2 is loaded from ServerSnap[0].Team1Players and Team1 from Team2Players. TeamDiff is then computed as Team2 - Team1, which works out to the real Team1 count minus the real Team2 count. The comment that follows ("Team2 is more than Team1, Team2 player will be switched") and the branches after it probably read the locals by their names, so the wrong side gets identified as larger. The fix is to assign Team1 from Team1Players and Team2 from Team2Players.

The sign of TeamDiff also has to stay right. With the names corrected, Team2 - Team1 would flip its meaning. I'm writing it as Team1 - Team2, which keeps TeamDiff numerically the same as before. The downstream branches comparing TeamDiff against TeamMove still need a look to confirm they expect that sign and then move a player from the team the comment names.

A test should set different counts per team and check that the player moved comes from the larger team. It should cover both directions, plus a difference exactly at the TeamMove threshold.